The particle emitter's public setter and its internal fields misspell "emitted" as "Emmitted" or "Emmited". Callers have to type the misspelling, and it makes the API harder to find and search. The spelling should be correct throughout, with no change in behaviour.

Today the emitter class exposes SetNbrEmmittedAtOnce. The name is misspelled, and it stores into a field with a second, different misspelling, nbrEmmitedAtOnce. Alongside it sits timeLastEmmitted. Update reads both fields: timeLastEmmitted plus timeDelay decides whether timeForNewElement is set, and nbrEmmitedAtOnce caps cArrayCount. The doc comment on Update also names the misspelled field. Because the method is public, the game code here calls it by the wrong name for both projectile emitters, particleEmittorProj1 and particleEmittorProj2.

I am doing a straight rename to the correct spelling, with no compatibility alias. I don't want two spellings of the same setter hanging around. The private fields and the doc comment change with it so the class reads consistently. Every caller of the old method name has to be updated. I should search the whole project for it, since other call sites probably exist. The build is the real check. Any test should confirm the emit cap still holds, so that setting 5 still allows at most five new particles per batch.